Pressing Escape on the player select screen takes the user back to the title screen, but the same press also opens the exit dialog. One press of Escape should only close player select and leave the title screen showing with no exit dialog. The stray dialog is confusing and makes it easy to quit by accident.

In the Escape handling, the checks are not exclusive and run top to bottom in the same frame. The existing comment says that closing player select turns scene1 on. So when the later check reads scene1.activeSelf, it already sees the title screen as active and toggles objMenuExit in that same press. The root cause is that the exit-dialog check reads state that an earlier branch has just changed. I could restructure the whole block into an else-if chain, but other branches probably rely on falling through. The mission-screen case, for example, deliberately reopens player select only after its own check has passed.

The smallest fix is to take a snapshot of scene1.activeSelf at the start of the key press and use it for the exit-dialog decision. That way the dialog toggles only if the title screen was already showing. A second press on the title screen should still close the dialog. I also need to update the comment. A test should pin down four things. From player select, one press leaves scene1 active with objMenuExit inactive. On the title screen, one press opens the dialog and a second press closes it. The mission-screen behaviour stays as it is.